On phones set to some regional formats, a valid calibration date read from the device (for example "2023/05/14") does not parse. The app then shows the last-calibration date as dashes or unknown in red. The date should read correctly on every locale, for both the first and second device.

Each view model reads the last-calibration characteristic and calls DateTime.ParseExact(s, "yyyy/MM/dd", null). A null provider means the current culture is used. In a custom format, '/' is not a literal: it stands for the culture's date separator. On a locale whose separator is '.' or '-', the device's slash-separated string no longer matches, the parse throws, and the date falls back to the red dash display. The current culture's calendar can also change how the year is read, so a Thai or similar calendar could misread the date even when the separator matches.

Quoting the slash in the format string would fix only the separator. Passing CultureInfo.InvariantCulture fixes both the separator and the calendar, and matches the fixed wire format that SendCalibrateDate writes. The same call appears for the second device and in the other view models, so all of them need the change. Each file probably needs a using for System.Globalization, which I still need to check. A test should run the parse under de-DE and th-TH and confirm "2023/05/14" gives 14 May 2023. It should also confirm that a malformed string still throws.